The user resource code fails to build. When the work-life-balance rule is deleted, the local variable that holds the result of the web service's rule lookup has the wrong type. That result is read for IsExist before the rule is deleted and the items are moved back, so the declared type must match what GetWLBRule returns.

The two appointment-create paths save the original start and end times before converting them from the appointment's time zone to server local time. The names of those saved values should make clear they are the pre-conversion values that get put back if the conversion fails.

The project needs to build and these paths need to work.

In the block that removes the work-life-balance rule, the code declares oRule As Rule, assigns it from cWS.GetWLBRule(_user.Mail), and then reads oRule.IsExist before calling DeleteWLBRule. The web service method probably returns clsWorkLifeBalanceReturn, which carries IsExist. Rule is probably the Exchange library's inbox-rule type, and the assignment will not compile against it. The fix is to declare the local as clsWorkLifeBalanceReturn. I prefer that to a cast or to changing GetWLBRule, because the method's return type is what the other code depends on, and the rest of the block only reads IsExist. I still need to check that no other caller stores GetWLBRule in a Rule variable.

In both appointment-create paths, StartDate and EndDate hold appointment.StartTime and EndTime before the conversion into TimeZoneInfo.Local. The catch block writes them back to the appointment when FindSystemTimeZoneById or the conversion throws. Those names read like the converted values, which they are not. They may also clash with or shadow a member or setting of the same name, though that still needs a look. I'll rename them oldStartDate and oldEndDate. The logic does not change: the values are captured before the Try and restored only in the Catch. The log text also stays the same, including the ServiceAppointmentCreate label that both paths share.

A test should pin down three things. When the rule exists, the delete path deletes it and moves the items back. When it does not exist, nothing is deleted. When the time zone id is unknown, the appointment keeps its original start and end times.